The XML doc comments on the Select overloads carry param tags that only repeat the parameter name, such as "The geometry", "The geometries" and "The model". They add noise without information. I want these trivial tags gone so the docs stay concise and only meaningful parameter descriptions remain.

Each Select overload, whether it takes a BaseGeometry, an IEnumerable of BaseGeometry or a GeometryModelData, has a summary, a param tag for the first argument and a param tag for clearSelection. The first param tag only repeats the type in words. The clearSelection tag does carry meaning: it says that everything else gets deselected. So I keep that one and delete only the redundant tags. Filling the empty ones with richer text is the other option, but the summaries already say what is selected. The second overload's summary also mentions geometries through a paramref, so its reference stays valid.

One edge case is that leaving out a param tag while keeping another may raise a documentation warning (CS1573) if warnings are enabled for the project. I need to check whether the build treats that as an error. The same cleanup probably applies to other files in the project too. Nothing here changes behaviour, so no test is needed beyond making sure the build still compiles cleanly.